The Boss2 arena builds its own falling stalactites and rocks, and that copy has drifted from the other earthquake zone. Its stalactite uses a differently cased break clip, does not turn off play-on-awake, and fires its destroy event at another time. Its falling rocks have no impact effect. Boss3 also overwrites the shared "RocksPool" prefab at scene build time by looking it up by name. Both earthquake zones should build identical debris, with only the pool size differing, and Boss3's thrown rocks should come from a pool that is correct from the start.

Right now the stalactite and falling-rock prefabs are built twice. The Boss2 scene has one copy and the standalone earthquake zone has another. The Boss2 copy asks Clip for "StalBreak" where the other asks for "stalBreak", so it probably gets a different clip or none, and that needs a look. It leaves play-on-awake at its default. It places the "DestroyStal" clip events at 0.5 instead of 0.3. Its rock has no "Impact" child carrying an Animator and RockImpactDestroy. On top of that, the shared setup creates a global "RocksPool" of plain Rock prefabs, and Boss3Scene then finds it with GameObject.Find and swaps in a Fireball_2 "ThrownRock" shot. That depends on build order, and it is ambiguous because the zone pools are also named "RocksPool".

I'll move the newer, more complete zone version into one helper, QuakePools, which takes the parent transform and a pool size. Boss2 will call it with 3 and the earthquake zone with 5, so the sizes stay as they are. I don't want to patch Boss2's copy in place, because it would only drift again. The shared "RocksPool" will be created directly with the Fireball_2 "ThrownRock" shot, and I'll drop the lookup in Boss3Scene. The comment explaining why goes with it.

A check should pin down four things. Boss2's stalactite has playOnAwake off and the same clip as the zone's. Its falling rock carries the Impact child with RockImpactDestroy. The pools under each zone have the expected sizes. The shared RocksPool prefab holds a Fireball_2 with no scene-specific fix-up, which is what Boss3 uses.